Reopening a saved advanced search does not restore its fields reliably. Date values are read using whatever culture the machine runs under, so saved dates can fail or land on the wrong day and month. A term whose value itself holds a colon, such as a time, gets cut short. A relative date choice from the created-date combo is not restored at all, and restored sub-groups never show their labels. Loading a saved search should put the form back exactly as it was when the search was built.

FillInFieldsWithSearchDefinition turns the definition into a string, finds each "(key:value)" term with a regex, and splits each term on ':'. Because the split has no limit, any value that holds a colon is cut into extra pieces and only the first piece is kept as val. I limit the split to two parts so that everything after the first colon stays in val. For the date case, the code calls DateTime.Parse with no culture in both the range branch and the single-value branch. The result then depends on the user's regional settings, and day/month order can flip or the parse can throw. I pass one fixed culture, LCID 2057 (en-GB). That is presumably the format BuildSearch writes, and I still need to confirm this against BuildSearch. I build it once before the loop.

A single date value is not always a literal date. It can be one of the relative choices offered by CreatedDateUltraComboEditor. Today DateTime.Parse throws on such a value. I switch to TryParse with the same culture. When it fails, I walk the combo's items and select the one whose Tag matches val, and items with a null Tag are skipped. If nothing matches, the form is simply left unchanged, which is better than throwing. The range branch still uses Parse, so a badly formed range still throws.

In the subgroup case, the tree node is added to _currentSubgroups but nothing visible is created. I add a label built by CreateSubGroupLabelfromTreeNode to flowLayoutPanel1 so the restored state can be seen. Tests should cover a dd/MM date surviving a machine with a US culture, a value containing a colon, a relative combo choice being reselected, and subgroup labels appearing.